In the fan coil stage parameter classes, each parameter passes its type to Initialize as a bare cast number, (MELMENEX.jaltaLor.PDBEnums.ParameterType)1. A reader cannot tell which parameter kind that is without opening the enum. If the enum's numbering ever changes, these calls would silently point at the wrong kind. Related parameter files have the same problem with type 4. We want every one of these calls to state its parameter type by its enum name, with no change in behaviour, so the product database stays readable and does not depend on raw enum numbers.

Today every constructor in this group calls Initialize with the same positional arguments. These are a uint, an AddressAttribute cast from 0, an offset, a mask, a shift, an object default, then the parameter type written as (MELMENEX.jaltaLor.PDBEnums.ParameterType)1, then a freshly created Variable, a byte, a bool, an int and two text keys. The six parameters that carry that cast here are Par_CFFanCoil1_AnzahlLuefterstufen, Par_CFFanCoil2_FormatStufenAusgabe, Par_CFFanCoil2_StufenAusgabeVisible, Par_CFFanCoil_LowestManualLevel, Par_CFFanCoil1_AutoAusSendenInvisible and Par_CFFanCoil1_StufenStatus. All of them pass 1 as the type. The comments above the calls describe the variables as option variables, such as "four-option" and "two-option", which fits an enum-typed parameter.

The real problem is readability and fragility, not a wrong value. The literal 1 only means something through the position of a member in PDBEnums.ParameterType. Sibling files have a comment that contrasts "type 1 with an enum variable" against "type 4 with an unsigned one". So the intended meaning is known, but it lives in prose instead of in the code. I want to replace the cast with the named member, ParameterType.ENUM, in each of these calls. In the sibling files that pass 4, the same treatment uses ParameterType.V_CONST.

I keep the fully qualified MELMENEX.jaltaLor.PDBEnums.ParameterType.ENUM. The file already spells out every type fully, including the Variable casts, and the other arguments do the same. Adding a using directive or an alias would be a wider stylistic change than this needs. I also leave (AddressAttribute)0 and the other numeric casts alone. Naming those would be a good follow-up, but they are outside the scope of making the parameter type explicit, and I would rather not mix concerns.

The main edge case is whether the named member really has the value 1. If ENUM were defined with a different underlying value, this would change behaviour instead of just renaming it. That is not an acceptable side effect for a readability cleanup. I still need to look at the PDBEnums.ParameterType definition and confirm that ENUM is 1 and V_CONST is 4 before I trust the swap. Every call here passes exactly 1, so none of them should map to any other member. The differences between these calls remain as they are. Par_CFFanCoil_LowestManualLevel passes (Object)1 instead of 0, and Par_CFFanCoil1_AutoAusSendenInvisible passes false instead of true.

Beyond this file, the same pattern repeats across the product database. The cooling limits, the reset parameters and the heating and cooling fan speed thresholds all use (ParameterType)1 or (ParameterType)4 in their own Initialize calls. Those need the same conversion so the codebase is consistent and nobody is left guessing which raw number means what. I should search for any remaining "(ParameterType)" or "PDBEnums.ParameterType)" casts after the sweep. A stray cast with an unexpected value such as 2 or 3 would need its own judgement about which member it maps to, and should not be converted mechanically.

For testing, the key property is that nothing observable changes. A test should build each of these parameters through its static Create and assert that the resulting parameter type equals ParameterType.ENUM, or V_CONST for the threshold and limit parameters elsewhere. It should also check that the offset, mask and default values are unchanged from what the constructors set today. A small guard test that asserts (int)ParameterType.ENUM == 1 and (int)ParameterType.V_CONST == 4 would also pin the enum's numbering, in case anything still depends on the raw values.